The relation classes in the data layer build every relation's field pair by casting the results of EntityFieldFactory.Create to EntityField2 before passing them to AddEntityFieldPair. Those casts tie the relation definitions to one concrete field type instead of the interface the factory and relation API work with, which makes the code brittle and noisy. I want the relation definitions for TrangThai and the other relation classes to pass the created fields directly, with no concrete-type casts. The relations themselves must stay exactly as they are: same entities, same key fields, same relation types and inheritance info.

Right now each relation property for TrangThai (to HoSoGiaoDich, to NguoiDung and to TrangThaiMau) creates an EntityRelation of type ManyToOne. It then calls AddEntityFieldPair with two fields from EntityFieldFactory.Create, and each of those is cast to EntityField2. The PK side is the parent's id field and the FK side is the matching TrangThai column. Note that the NguoiDung relation maps NguoiDungId to TrangThai's NguoiPhuTrachId, not to a column of the same name. The casts add nothing the relation needs. They only force the factory's result into one concrete class, and that breaks as soon as the factory hands back anything else.

The fix is to drop the two casts in each AddEntityFieldPair call and pass the created fields as they are. Everything else stays as it is in each property:
- the EntityRelation constructor arguments (relation type, mapped field name, and the false flag),
- the order of the field pair, with the PK side first,
- the InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity lookups by entity name.

I could have changed the cast to a different concrete type instead. That would just move the coupling rather than remove it, so passing the factory's result directly is the cleaner choice. It does mean AddEntityFieldPair must accept whatever EntityFieldFactory.Create returns. That is probably the field interface, but I still need to check it, because if the method only takes the concrete type the build will fail.

The same pattern repeats across the other relation classes. It appears in PhanQuyenNguoiDungTrangThai's ManyToOne relations, in NguoiDung's OneToMany relations, and in TrangThaiMau's relations. All of them have to change together so the code stays consistent, and so no class still depends on the concrete cast. I should search the whole project for any remaining "(EntityField2)EntityFieldFactory.Create" uses.

A test should check that each relation still reports the same PK and FK fields, in the same order, with unchanged relation types, and that its inheritance info still resolves. The NguoiPhuTrachId mapping is the one most worth checking. A fetch that uses one of these relations in a join should also produce the same join condition as before.